The mapping tests check only one thing: that SPL falls with distance along a floor plane. That test also sets the mapped band by writing `iFr0` directly, so it never goes through the frequency choices a user actually makes. Several mapping behaviours have no tests at all. These are choosing which of the mapping frequencies drives the SPL map and polar plot, placing and hiding a frequency-response probe from the right-click menu, ground-subs-on-end container spacing and the delays that follow from it, and making all containers match the first. Regressions in any of these would go unnoticed. Coverage for each is wanted.

The existing SPL test builds eight boxes 4 m over a floor running from 2 to 40 m. It then writes `lac.iFr0 = 6` to map 100 Hz. That skips the mapping view model's frequency list and radio choices, which is how the band really gets picked. So nothing checks that picking a band reaches `iFr0`, the map and the polar graph. Also, if the option to recalculate the SPL map automatically is on, a background calculation may run beside the test while it changes frequencies. I want each test to start from a setup where the map is only worked out when asked.

I will move the floor setup into a shared private method. It sets `OptionsMdl.AutomaticallyCalculateSPLMapping` to false and assigns band 6 (100 Hz) to the first mapping frequency and band 19 (2 kHz) to the third. The existing test then selects the first frequency through `FrequencyRadio[0]` instead of touching `iFr0`. The rest of that test, with its near-versus-far margin of 6 dB, stays as it is. The helper keeps the array and venue numbers in one place, so the new tests cannot drift from them.

For band selection, I calculate with the first radio set, then set the third radio and calculate again through `Calculate_Click`. The test should pin down several things. The radios are exclusive, so the first one clears. `iFr0` and `PPGraph.nFr` both become 19. Both the SPL matrix and the polar SPL differ from the 100 Hz copies. Cloning before the second calculation matters, because the arrays may be reused in place.

For the probe menu, I check that the room panel carries `contMenuFR1` as its context menu. I then convert a point 10 m along the first plane to panel coordinates with the scale's auto-size, and feed a right-click `MouseEventArgs` to `ProbeMenu_MouseDown`. After clicking the first menu item, probe 0 should be enabled at about 10 m, within 0.2 m to absorb pixel rounding. After clicking the second item, it should be disabled. `MouseEventArgs` means the file needs `System.Windows.Forms`. `ClusterType` and `BoxTypes` for the ground-sub tests probably need `LACModel` too; that is worth confirming.

For ground subs on end, a second helper switches the array type to GSoE and makes the first twelve speakers S28. It sets four containers of two subs and a 90 degree coverage angle. With a spacing of 3, container tops should step 3 m apart, and the two subs inside a container should sit touching. The reported array length should be 9 plus two box heights. I derive that from the three gaps of 3 m plus the overhang of boxes at each end. It is worth confirming that this matches how the view model defines the length. After `CalcAnglesOrDelays`, the first and last boxes should share a delay by symmetry, and the outer delay should exceed an inner one. Widening the spacing to 4 should raise the outer delay by more than 0.5 ms. That shows delays follow the spacing rather than a cached layout.

Last, for making all containers match the first, I change box 5 to `VTX_S28_C` and run `MakeAllContainerSameCommand`. The box count should stay 8, and boxes 2 through 7 should all be S28 again, copied from the first container. The tolerances are loose enough to survive float arithmetic but tight enough to catch a wrong sign or a missed update.